The WiMAX OFDMA modulation analysis burst-map settings should follow the selected burst-map mode. With a custom map the "Manual" variants apply, and with auto detection the plain ones apply. There is no test that guards this mapping, so a regression would go unnoticed.

The only change is a new test in the presentation test class. The helper GetAutoManPrefix in WimaxOfdmaModAnalysisMeasurement.Utilities takes a DataDictionary and probably reads SetupBurstMapSelect to decide which prefix to return. I expect "Manual" for CustomMap and an empty string for AutoDetection, and I need to confirm that against the helper itself. Callers probably prepend the result to parameter names to pick the settings that match the mode. Nothing pins that behaviour down today, so a change to the enum or to the helper could quietly select the wrong settings.

I will write it as a Theory with two InlineData rows, one per BurstMapSelection value, rather than two separate Facts, because both cases share the same setup. Each case builds a DataDictionary named "WimaxOfdma" and stores an EnumParameter under "SetupBurstMapSelect". It then asserts the exact string returned. The empty string for auto detection counts as a real expected value, and the test must check it exactly. No production code needs to change.